When a waiter deposits one guest's share of a split bill, the payment screen runs its own long deposit routine instead of the order service's normal prepay operation. It builds splitting data and discount lists, drives the deposit request and handles failures itself. This path can drift from how prepays behave elsewhere. The guest's share should be recorded as an ordinary prepay tied to that guest, and a split by dish should print that guest's own items. Progress messages and the model refresh afterwards should still work. One prepay path is easier to keep correct.

Right now the split-payment deposit in this controller wraps everything in `DataModel.SynchronizationExecute`. Inside it checks the transaction and `cashRegister` for null. It then splits `model.PaymentItems` discounts into those filtered to `model.SelectedGuestId` and order-wide ones, and computes commission for each through `CalculateCommission`. It picks the guest's entry from `CurrentSplitInfo`, builds `OrderPaymentSplittingData` and calls `DepositSplittingOrder` with a long list of arguments. It also attaches `ChangeOrderData` and delivery member role changes. Last it calls `ProcessOrderDeposit` with two callbacks. One requests the add-payments operation. The other calls `EmergeFailed` on any failure and refreshes the order builder.

That is a second, private implementation of "take a prepay for part of the order", and the real need is to stop keeping it. The order service already exposes `AddPrepays` on `IOrderService`. It takes a guest id and a flag for per-guest item printing, which covers the two behaviours this screen cares about. I'll make a single call to `Services.Orders.AddPrepays`. It gets the order builder, cafe session, payment items, auth data, `LockedObjectsToken`, the external cash drawer, `operationProgressMessages.OnNext` as the progress sink, cheque info, taxation system, organization details and `selectedGuestId`. It also gets `requestedSplitMode == PaymentSplitMode.SplitByDish`, plus `model.AppliedDiscounts`, `model.OrderPrices`, `model.OrderTaxes`, `ViewManager.CallerDeterminator` and `true`. It stays inside `ExecuteWithProgressBar` with the same `PrepayLocalResources.Depositing` caption and the same subject. The later `ModelUpdate` from `Services.FrontEntities` remains unchanged, so the screen still reloads the order after the deposit.

I could keep the old shape and only move the discount splitting into a helper. The code itself invites that, since the two discount projections are identical apart from the filter. That would still leave the controller owning the transaction, the request and the failure handling, which is the part most likely to diverge. Handing the whole thing to the service matches other controllers that call service-level operations inside a progress bar.

Several things the old routine did need a check against what `AddPrepays` does. The old failure callback put the model into an emergency state with the amount taken and the new order's cost. I have to find out whether the service has an equivalent, or whether a failure now only surfaces as an exception from the progress-bar call. The same goes for `ChangeOrderData`: the old code built it from the change sum, available donations and item cost. Delivery member role changes for members other than the receipt customer also need a look. So do `paCompanyDetails`, the e-invoice print flag and the explicit `cashRegister` null check. These locals may become unused. Whichever of these the service does not cover must stay handled somewhere, not quietly dropped.

The split-mode flag now comes from `requestedSplitMode` rather than `model.PaymentSplitMode`. I need to confirm the two agree at this point. The discounts passed are now `model.AppliedDiscounts` instead of the per-guest and order-wide lists. I should check that the service attributes guest-filtered discounts the same way. A guest with no matching entry used to throw from `Single`. Now that case depends on the service's handling of the id.

A test should verify a few things. The deposit creates a prepay attributed to the selected guest. The by-dish flag is true only for `PaymentSplitMode.SplitByDish`. Progress text reaches the subject. The model is refreshed from the stored order afterwards. Another test should show what the screen does when the service call fails.